In AirForce, two unrelated local variables are both named `obj`. One holds the spawned bullet GameObject in the firing code, and the other holds the AirForce component in MakeNewAirforce. The shared generic name hides that they are different kinds of thing and makes both spots harder to read. Each variable should get a name that says what it holds, with no change in behaviour.

In the firing branch, `obj` is the result of instantiating `airPlanBullet` at `firePoint`, and its AirForceBullet component is fetched right after. In MakeNewAirforce, `obj` is the instantiated AirForce prefab from ShareResource.GetAirForcePrefab. It gets its position, upgrade and ammo set, and then it is returned. Because both are called `obj`, a reader has to check the type each time. In the factory it even looks like a GameObject, yet `upgrade` and `SetAmmo` are being set on it directly. I'll rename the first to `bulletObject` and the second to `airForce` so each name matches what it holds.

This is a local rename only. The Instantiate calls, the order of calls and the return value stay the same, and both variables are local, so nothing else in the project needs to change. I'll check that neither new name shadows a field or parameter in those scopes. No new test is needed. If there are existing tests for firing and MakeNewAirforce, they should still pass unchanged.